The ASN.1 collection types, PrivateKeyAttributes among them, read their children through the collection methods `w()` and `U(i)`. Those names say nothing, which makes the serialization code hard to read and review. The collection API should use descriptive names for getting the element count and reading an element by index.

PrivateKeyAttributes.WriteTo loops over `children` with `children.w()` as the bound and fetches each element with `children.U(i)`. Each element must be an Attribute, or it throws PgpException 222 with "Type validation error in PrivateKeyAttributes." Each valid element is written into the same fresh BerCodec, which then gets the pending tag and is emitted through WriteEncodedPart. The only problem is naming. The loop logic is correct, but `w` and `U` hide what they do. I am renaming them to GetCount and Get on the collection, not wrapping them, so one clear API remains.

That makes this a mechanical rename. The loop bound, the type check, the error code and message, and the encoding order all stay the same. The same pattern occurs in the other set and sequence classes: Extensions, SignerInfos, ExtKeyUsage, OtherPrimeInfos, DigestAlgorithmIdentifiers, RDNSequence and others. Every one needs the same update, plus the collection class itself, or the build breaks. Existing encoding tests should produce identical bytes. A test that passes a non-Attribute child should still raise error 222.